When the world's weapon stock runs low, opening the weapon store can hang: if fewer than ten weapons are left to offer, the store keeps trying to fill all ten slots and never finishes. It should show whatever stock remains and leave the other slots empty. The tests should also confirm that clicking a bet during the computer's casino turn places no player bet.

BoxStoreWeapon rolls ten slots from ids 0 to 27 and counts each pick against that weapon's m_num, using WeaponData.Num_useing_list for what is already in use. When a rolled id is full, it steps i back and rolls again. If fewer than ten units are left across all ids, the loop can never finish. The fix sums the remaining stock first, using Mathf.Max(0, m_num - used) so an id that is over-allocated does not lower the total. It decrements that count on each pick and writes -1 to every slot once the count reaches zero. I prefer this to capping the number of retries, because a retry cap would still leave empty slots at random even when stock remains. To test it, I set each weapon's m_num to its current usage and give id 0 three extra, then call Show for LiuBe. After sorting, the slots should be seven -1 entries and three 0s.

In the casino test I split the 18-second wait into 1.6 seconds and 16.4 seconds, so the total stays 18. In between, I click bet_even while the computer is still deciding. Cao's money should stay at 7000, which means only the computer's 1000 is bet. After that the box should close with the same payout set as before.